The agenda toggle sits under the main menu screen, so it is only reachable from screen 0. The perfil, central and calendario buttons are moving to a menu bar that is always visible. The agenda toggle should live with them, in that bar.

Right now the wiring looks up the "TogAgenda" toggle via Interruptor under registro.PantallaMenuPrincipal.transform. It then hooks its onValueChanged to agenda's PreguntarPorAgenda. The perfil, central and calendario buttons are being moved out of the main menu container into their own bar container on the canvas. A Menu routine elsewhere also expects to find the "TogMenu" toggle next to "TogAgenda", through agenda.transform.parent. So if TogAgenda stays under the main menu screen, it ends up in the wrong place, and the sibling TogMenu lands there with it.

I parent it to registro.BotonPerfil.transform.parent rather than naming the bar container directly. That keeps this file independent of the container's name and ties the toggle to wherever the profile button actually sits. It does mean BotonPerfil must already be placed in the bar before this runs. I should check the ordering. A test should check that TogAgenda's parent equals BotonPerfil's parent, and that toggling it still calls PreguntarPorAgenda.